In the CatCafe.AI collectible code, two locals are both named `num`. One holds the currency amount shown in the collect popup. The other holds the vertical offset used when there is no table. The name says nothing about either value, so the code is harder to read and maintain. Give each a descriptive name and keep behaviour exactly the same.

There are two methods that each use a local called `num`. The first is a long. It holds the collectible's CurrencyAmount multiplied by the modifier from `_igEventManager.GetModifierForCurrency`, and it is passed to SetAmountText. The comment above it explains that this is the amount shown, and that it is the same product credited in Collect. The second is a float set to -2.5f. It is added to `vector.y` on the return path that is reached when the earlier branch, which applies `offsetOnTableY`, does not return. Neither name tells the reader what the value means. I will rename them `shownAmount` and `noTableOffsetY`.

I could inline the values or turn -2.5f into a class constant. A local rename is the smallest change, and it keeps the scope where it is now. Both locals are method-scoped, so nothing else in the project refers to them. The types, the values, the order of the calls and the ToString formatting all stay as they are. No test change is needed. At most, a check could confirm that the popup text and the Y position without a table still come out the same.